The codebase is being moved to new root namespaces. The migration engine moves from MelveVia.Migrate to mireza, and the product projects move from ObbeNo to PoweredBy. This file still imports the old names, so it no longer builds against the renamed projects. It needs to compile again without any change in behavior.

This file synchronizes statistics and manages the cloud storage trace. It imports MelveVia.Migrate.Common, the Migration.Core namespaces (including CustomExceptions), and MigrationProcess.Interfaces. It also imports several ObbeNo namespaces: DataAccess repository interfaces, Domain.CloudStorageLogs, Domain.ConfigurationManagment, MigrationInterface and its Models, and SlaveService. Other files that change together now declare namespaces such as PoweredBy.SlaveService and PoweredBy.Domain.CloudStorageLogs. Once those land, these using directives point at namespaces that no longer exist. The fix is a mechanical rename: MelveVia.Migrate becomes mireza, and ObbeNo becomes PoweredBy. MelveVia.Grpc.Common stays as it is, and so do the NLog and System imports.

I keep the same set of imports rather than replacing them with fully qualified names or global usings, because the other files handle the rename the same way. I leave the misspelled ConfigurationManagment as it is, since the target namespace keeps that spelling. A successful build is the real check. After that, a smoke run of the statistics sync and the trace upload should confirm the types still resolve.